Clearing the event memory only wipes RAM events on terminals whose model has "64" in the fifth and sixth characters. The events kept in their flash memory stay behind, so the confirmation message claims everything is gone when it is not. Those flash events should be cleared as well.

The clear-events handler asks for confirmation and calls X_Kasowanie_Zdarzen_RAM. It then calls X_Kasowanie_Zdarzen_FLASH only when Mid(Frame2410.Text, 5, 2) equals "64". That text belongs to the DS-2410 parameter frame, which probably always carries a DS-2410 label. Its fifth and sixth characters would then be "41", the condition would never hold, and the flash step would never run. The model whose flash memory needs clearing is probably shown on Frame2420, so that is the caption the test should read. I still need to check that this caption really is set from the selected model before this button can be pressed.

The narrowest fix is to read Frame2420.Text in the same Mid check. I keep the call order: RAM first, then flash only for the "64" variant. A test with the terminal stub should pin both cases. For a model whose Frame2420 caption has "64" at that position, both the RAM and the flash clear commands should reach the terminal. For the DS-2410, only the RAM clear should be sent.